The Roslyn parser's document can drift out of sync with the editor text. This happens when lines end with something other than a two-character CRLF, or when an incremental text change cannot be applied. Refactoring lookups also ignore a negative Y in the start position. Navigation, completion and refactorings should always work against the text the user actually sees.

SpanResolver builds each LineSpan from line.Start to line.End + 2. That assumes every line break is CRLF. It gives wrong spans for LF-only or CR-only text, and for the last line, which has no break at all. SourceText already reports the real extent as EndIncludingLineBreak, so I'll use that rather than adjusting the hard-coded 2 case by case. In the refactoring path, the guard checks startPos.X twice. A negative Y never falls back to the caret position, so I'll make the second test check Y.

OnTextChanged currently passes the edit to SourceTextContainer and ignores the result. If the container cannot apply the edit, Roslyn keeps stale text. I'll make OnTextChanged look at the container's boolean result, assuming it returns one, and reload the whole text with SetSourceText(Strings) when it reports failure. That signature needs checking.

Tests should pin down:
- span mapping with LF, CRLF, and a final line with no break;
- a start position with a negative Y;
- a failed incremental update that still leaves the document matching the editor.